Several click and edit handlers in the flow UI first copy a method parameter into a throwaway local and then capture that local, and one comment wrongly implies this is needed to keep the id per call. The pattern adds noise and misleads readers; handlers should capture the parameters directly with identical behaviour.

Right now the row builders copy caseId into cid, valueIfClicked into val and editId into id, then use those copies inside the lambdas given to AddClick and AddEditGesture. One comment says the copy lets the closure hold this call's id. In C# a parameter is already a fresh variable on every call, so a lambda that captures it keeps that call's value without help. A copy only matters when the captured variable is reassigned after the lambda exists, or when it is a shared loop variable. None of these three are loop variables, so the copies and the comment can go. The same cleanup runs through sibling files: fk and color, cid and mode in the deck code, flow and stackH elsewhere.

The one risk is that a parameter is reassigned later in its method, after the closure is created. If so, the handler would then see the new value. I still need to read each method body to the end to rule that out. The click-time _editingElementId guard stays as it is. A test should check that clicking a row calls SetCaseTurns, AddConditionViaQuiz or EditCaseViaQuiz with that row's own id and value, even when several rows are built in one pass.